The grouped account grid no longer lines up with the reworked column class and the shared number utilities. Columns now mark "no colouring" differently, and the number parser the grid relies on is now reached through the Utilities helper and parses under a different name. Because of this, the grid doesn't match the rest of the project. It needs to pick out coloured columns correctly, paint uncoloured cells with the theme's window background, and keep restoring saved font sizes and column fill weights from layout XML exactly as it does today.

Today the grid decides colouring in two places. When it builds the list of coloured column indexes, it keeps every column whose ColouringMode is not ColouringModes.NOT_COLOUR. When it paints a cell, it uses the theme's Window_BackgroundColor brush if the column's mode is NOT_COLOUR or the cell's CellInfo back colour equals the row's default back colour. The column class GroupableColumn now defaults ColouringMode to ColouringModes.None, so "no colouring" goes by that name. Both comparisons have to test against None, or the grid won't agree with what the column reports.

Layout loading is the other place that needs work. In six places the grid reads a FontFamily and a Size attribute, or a FillWeight attribute, and passes the text to NumberParser.TryParseDouble with a ref double. If parsing succeeds, the value replaces a default: 8.0 for font sizes, and the column's existing fill weight for FillWeight. The parser the grid should use lives in Utilities.NumberParser, and its method is probably TryParseNumber with the same ref-double shape. I still need to confirm that signature and that it returns a bool.

The file imports several namespaces, com.TalnoNor.Trading.util, Controls2, Core2 and Resources among them. A bare NumberParser could easily resolve to the wrong type or become ambiguous. I could write Utilities.NumberParser at each of the six call sites, but a single using alias at the top is less noisy. It also makes the choice obvious to the next reader. If some other NumberParser in an imported namespace is meant to be used elsewhere in this file, the alias would hide it, so I should check that nothing else in the file depends on one.

The edge cases should behave as they do now. A Size that fails to parse leaves the font at 8.0. A FillWeight attribute that is missing is already guarded by the null check, and a malformed value leaves FillWeight untouched. The cast to float stays the same. One thing needs checking: whether TryParseNumber follows the same culture rules as the old parser. The layout XML may have been saved with "." as the decimal separator, and a parser that follows the current culture could misread "10.5" on some locales. For colouring, CellInfo tags are cast directly in the paint path, as before. Renaming the enum value doesn't change when that cast runs, so I leave it alone here.

Other files need to move along with this one. Anything else that compares against NOT_COLOUR must switch to None. Any serialisation that writes the colouring mode by name needs a look, since layouts saved with the old name might stop reading back. The same goes for other callers of TryParseDouble.

A test should load a layout whose font Size is "10.5" and confirm the font size comes out at 10.5. A Size of "abc" should fall back to 8. A FillWeight of "150" should be applied, and a missing or bad FillWeight should leave the column's weight as it was. For colouring, a grid with one column left at the None default and one coloured column should report only the coloured column's index. A cell in the None column should paint with the theme's window background colour.